When no predefined filter volume type matches the selected identifier, the fallback filter volume string is formatted with the machine's current culture. On systems using a comma as the decimal separator, this yields values like "1,5". The fallback should produce the same text regardless of regional settings.

Right now the code takes configObj.FilterVolume_DisplayValue, a double, and turns it into filterVolume with a plain ToString(). That call uses the current thread culture. The result is only a default: the loop over PredefinedFilterVolumeTypes probably overwrites it when SelectedFilterVolumeIdentifier matches one of them. When nothing matches, the culture-dependent string survives. A German or French locale puts a comma in it, which breaks any consumer that expects a dot.

The narrowest fix is to pass CultureInfo.InvariantCulture to that one ToString call and update the comment that says the fallback uses the current culture. I am not adding a firmware format string, because the comment says the fallback has none. The matched-type branch is outside this change. I still need to check that the file imports System.Globalization. A test should set the current culture to something like de-DE, use an identifier that matches no predefined type and a fractional volume, and confirm the fallback string uses a dot separator.